Reward icons in scrolling lists show wrong frame decorations after their cells are reused. A cell that once showed a trump reward can keep its element badge, or lose its background, when it later shows a memory card or a plain item. Each reward type should look right however its cell was used before.

ItemIconNew is a TableViewCell, so its instances are recycled between rewards. The switch on RewardType only turns on the parts each branch needs. The memory branch hides FrameBG and shows Frame but leaves Element alone. The trump branch enables Frame and Element but never re-enables FrameBG. The default branch sets FrameBG's sprite without enabling it and never hides Frame or Element. Any cell that showed one type and is then reused for another keeps the visibility state of the earlier type.

The fix is to make every branch set the active state of FrameBG, Frame and Element, instead of adding a shared reset before the switch. Stating all three per branch keeps each type's look easy to read in one place. A test should bind a cell as trump, then memory, then a default reward, in several orders, and check which of the three objects is active after each bind.